The parameter editor controls decide layout and editability with bare literals scattered through the code. There are magic numbers: a 12-character threshold for switching a string parameter to the long group-box layout, and heights of 37 and 37 + 10. There are also repeated display-mode strings, "ViewOnly" and "ViewAndModify", compared in every control type. A typo in one of those strings silently breaks editability, and changing the long-string threshold or row height means hunting through several files. The values should each be defined once and shared, with the controls' current behaviour left unchanged.

In the text-box parameter control, a KD_STRING parameter with charSize greater than 12 gets the long layout. In that case the text box sits inside a group box and the panel height is 37 + 10. Every other parameter adds textBox1 and label1 directly to the panel with a height of 37. The same `charSize > 12` test is repeated three times: once for sizing, once for positioning textBox1, and once for building the group box. If someone edits one of them and not the others, the layout and the placement disagree. Editability comes from comparing paramGroup.Display, param.DisplayParam, RefCResultMatch and RefCResultNoMatch against the literal strings "ViewOnly" and "ViewAndModify". The checkbox, radio-button and combo-box controls repeat those comparisons, so the strings are spelled out in many places.

I'll give the 12, the 37 and the 10 names local to this control: CHAR_SIZE, SEL_HEIGHT and MARGIN. The three threshold checks then cannot drift apart, and the height arithmetic says what it means. The display-mode strings are shared across controls, so they belong in one shared place, Types.VIEW_ONLY and Types.VIEW_AND_MODIFY, which the other controls will use as well. I'm choosing constants rather than an enum because the values are read as strings from the parameter data. An enum would need parsing and a decision about how to handle unknown values, and that is a behaviour change I don't want here.

The constant values must match the old literals exactly, including case, since string equality is ordinal and case-sensitive. The threshold must stay a strict greater-than: a 12-character string keeps the short layout, and 13 switches to the group box. The order of the group check and then the param check has to be kept, because ViewAndModify on a parameter overrides a ViewOnly group. The same kind of cleanup continues elsewhere: the combo box's untitled height, the parser's group upper bound of 32, and the device handle's "none" value of 0 each get named. Any remaining raw "ViewOnly" strings in other files still need a search.

A test should confirm that nothing changes. A 12-character string parameter gets height 37 without a group box, and a 13-character one gets 47 with a group box. A control in a ViewOnly group whose parameter is ViewAndModify comes out enabled. A ViewOnly RefCResultMatch disables the control when the mask matches.